Several shop UI setters in `ShopItemPanel` take parameters named with a leading double underscore, such as `__isChanged` and `__isBought`. The names exist only to avoid clashing with the fields they set. They are awkward to read and out of step with normal C# naming. I'd like plain, readable parameter names across these shop components, with no change in behaviour.

In `ShopItemPanel`, `SetChanged` takes `__isChanged` and copies it into the field `isChanged`. It then uses the same parameter to choose the "EQUIP" or "IN HAND" text, to pick `changedSprite` when it is set, and to toggle `ChangedSprite`. `SetShopItem` takes `__isBought` and stores it in `isBought`. The underscores are there only to keep each parameter distinct from its field.

I considered keeping the field names for the parameters and writing `this.` on assignment, the way `UpgradableAbility.SetAbility` could do with `this.prices`. Here I'd rather use different words, `changed` and `bought`, so the parameter and field can't be mixed up in the longer bodies. `SetShopItem` already has a parameter `isChanged` that shadows the field of the same name. I leave that name alone, but I need to keep it in mind when reading that method.

The same clean-up applies to the sibling shop components: `MissionShopItem` and `ConsumableShopItem` get `bought` and `itemPrice`. Renaming parameters doesn't change compiled behaviour. The one risk is a caller that passes arguments by name, such as `__isBought:`, so I still need to search the call sites. A quick check should confirm that equipped and unequipped items show the same label, sprite and indicator as before.